The map cursor enum has been consolidated, so this control no longer builds. Its create and edit cursors still use `MappingCursorType.Normal`, and its elevation lookups pass a `useCachedElevations` argument that `GetElevation` no longer accepts. The control should compile against the current mapping API and keep its ordinary pointer cursor. Elevation sampling should keep working unchanged.

The mapping library's `MappingCursorType` is being reduced to one vocabulary. The old names (`Normal`, `None`, `Arrow`, `Standard`) become `Default`. Selection cursors become the `Inspect*` family, and `MapPanning` becomes `Pan`. This polyline-to-markers control overrides `CreateCursor` and `EditCursor` with `Normal`, so both should return `Default`. That matches what the sibling polyline controls are moving to. I'll keep `Default` rather than picking something like `Pan`, because the intent here was always a plain pointer.

The two elevation loops call `layer.GetElevation(location, useCachedElevations: true)`, and that overload is going away as well. The single-argument call probably decides on caching internally now. I still need to check that it doesn't hit the grid uncached on every sample, because these loops can run from several overlapping workers. The layer-priority logic and the `NullValue` filtering stay the same. A test should check that the control reports `Default` for both cursors. It should also check that markers over stacked surfaces still take elevation from the earlier layer and skip null cells.